When the PrestaShop taxes load in the background for a website configuration, the result is written straight into the cache that was started for that load. If the user switches to another site before the load ends, or the load fails partway, the combo of PrestaShop taxes and the Polaris tax list can end up showing stale or half-filled data. The tax lists should only be replaced once a load succeeds, and only if it still belongs to the site currently selected.

The loading routine builds a new CurrentPrestaCache, sets its URL and KEY from _CurrentCfg, and then starts a background treatment. That treatment reads groupe_taxe rows into cache.PolarisTaxes and walks linkApi.Informations.Taxes into cache.Taxes. When it completes without error, the handler pushes cache.Taxes into prestaTaxesList.AvComboBox.Values and calls PushConfigToUI. The trouble is that the worker fills the live cache object while it runs. An exception halfway through leaves partial lists in it. The completion handler also never checks whether this cache is still the current one, so a slow load for an earlier site can overwrite the UI after the user has moved on.

I want the worker to fill a separate holder, a second CurrentPrestaCache named charge. Only the completion handler moves its PolarisTaxes and Taxes into cache, and only when Error is null and cache is still _CurrentCache. Comparing by reference is enough, because each load creates its own cache instance. Guarding only on Error would still let an outdated load win. Locking or cancelling the treatment would take more work than simply dropping a result that is no longer wanted. Assigning the collections on the UI thread also keeps the worker from touching an object the UI may be reading. I should check that _CurrentCache is really assigned to this new cache somewhere in the same routine; otherwise the guard never passes.

A test should start two loads in a row and check that only the second one fills the combo. It should also force an exception during the tax enumeration and check that the previous lists stay as they were. vLabelProgress is still cleared in every case.